Reading a member path through MemberBinder.GetValue fails when an indexed step lands on a collection that is null, as in "Items[0]" or "Items[0].Name". It should return null, the same way any other null step in the path already reads as null.

In the binder's path walk, an indexed step first reads the member through memberAccessor.GetValue(target). It then goes straight to the index dispatch: integer indexes try arrays and lists first, then fall through to an Item indexer. When the collection itself is null, nothing checks for it, so the dispatch works on a null value. That probably surfaces as an exception instead of the null result the rest of the path walk gives. The cleanest fix is an early null return right after reading the collection, before the integer/indexer branching. That covers both the array/list path and the indexer fallback at once, so I don't have to guard each branch.

The test should pin down both shapes. A bare "Items[0]" on a root whose Items is null returns null. A deeper "Items[0].Name" also returns null, which shows the null carries through the later steps. The existing assertion that an unknown member like "Missing" still throws ArgumentException stays, so a null collection and a missing member stay distinct.